The sales form's status-bar totals, its totals recalculation and the two places that empty the sale and start a new one do not name one clear owner for the current sale. The point-of-sale state now sits in one application-wide place, and the custom Windows controls the form uses come from the TelviZa controls namespace, not the CynoRex one. The form should build against both. Line and unit counts, returned units, the "sale collected" reset and emptying a sale must behave exactly as they do today.

In this part of frmVentas the current sale is reached through a bare `Venta` identifier. The totals code puts the previous caption into `StbLinUn.Tag`. It blanks the caption when `TotalLineas` is 0. Otherwise it calls `ComprobarSincronizacionDeImportes(False)` and writes lines and units, plus returned units when `TotalUnidadesDevueltas` is not 0. It clears `Visor.VentaCobrada` only when the sale has lines. `CalculaTotales` checks that the sale is not Nothing before it recalculates and shows totals. Two dialog handlers call `Venta.Vacia()` and then run "OcultoNuevaVenta". The form also imports `CynoRex.Win.Controls`.

The point-of-sale state is moving into the `Aplicacion` class, which keeps everything Shared: connection, shop and till numbers, parameters and so on. The current sale is probably a Shared member there too. A bare `Venta` then depends on whatever import or module happened to expose it, so it can become ambiguous or stop resolving. The DAL helper is also losing its `Imports TelviZa.Helpers` and switching its Nothing checks to `Aplicacion.Venta`. That suggests the old route to `Venta` went through that kind of import. Writing `Aplicacion.Venta` states the owner directly. The controls import moves to `TelviZa.Win.Controls` for the same reason, because the form's controls live there now. One option is a local alias or a form-level property that wraps the sale. I prefer the fully qualified name: it matches what the new action-dispatch file already does in places, and it does not add another layer that could fall out of sync.

The behaviour has to stay the same. An empty sale still gets a blank caption and keeps its collected state, and the amount is still sent to the display afterwards. The Nothing guard in `CalculaTotales` must stay in place, because that routine can run before any sale exists. The order in the cancel and close paths stays `Vacia` first, then `ProcesaAccion("OcultoNuevaVenta", Me)`. In one handler `DoEvents` still runs before the sale is emptied. I only swap the qualifier, so none of these conditions change.

Other code still needs a look. The new `ProcesaAccion` file and the DAL routine mix `Aplicacion.Venta` with bare `Venta`, for example `Venta.Cabecera`, `Venta.Lineas` and `Venta.Vendedor`. If the bare name stops resolving, those places need the same qualification. If it resolves to a different object, they would quietly read another sale. I should check that the remaining bare references in frmVentas's other partial files point at the same instance. I should also confirm that every control type the form uses exists under `TelviZa.Win.Controls`.

A test should pin the status-bar text in three cases: an empty sale, a sale with only purchased units, and a sale with returned units. In each case it should check that `VentaCobrada` is reset only when there are lines. `CalculaTotales` must do nothing and not throw when there is no current sale. Emptying from the transfer dialog and from the confirmation dialog must both leave zero lines and start a fresh sale through "OcultoNuevaVenta".